In this MenuConnect form, the add and remove buttons between the two lists have no caption, so users see blank squares and cannot tell which moves items into the menu and which moves them out. Both buttons should show a short, direction-showing label.

In the designer code, btnRemove (at 233, 77) and btnAdd (at 233, 165) get a location, name, size (52×49), tab index, back-colour setting and click handler, but no Text. So the buttons come up blank. Sibling forms in the project have the same gap on their add, remove, swap and move buttons, so I will fix them all together, each in its own designer file. Here I give btnRemove "<<" and btnAdd ">>". Arrows fit a 52-pixel-wide button and need no translation.

I set Text directly in InitializeComponent, next to the other properties. Loading it from the language database at runtime would be the other choice, but probably only captions that are words go through there. I should check whether any runtime code later overwrites these captions. A test should open the form and check that btnAdd reads ">>" and btnRemove reads "<<", and that clicking each still runs its handler.